Two problems in the soccer data classes. The news loader builds its HTTP connection with a plain constructor instead of attaching it to the game object like the other loaders do, so the news request does not run as a normal Unity component. Separately, friend details store the Facebook id as a 32-bit int, which is too small for real Facebook ids, so friends come back with wrong or broken ids. News should load like everything else, and friend ids should survive intact.

Right now ESPNNewss initialises its httpConnection field with new HttpConnection(). HttpConnection is a component the other loaders attach with AddComponent, and Unity does not support creating a MonoBehaviour with new: the object has no game object, and any coroutine or Update-driven work it relies on to send the request and collect the reply will not run. The class comment even admits it is the odd one out. Meanwhile FriendDetail keeps mnFbID as int in both constructors and returns it from getid() as int. Facebook user ids exceed the int range, so parsing or passing one either fails or wraps.

For the news loader I want to drop the field initialiser and, in init, attach the connection with gameObject.AddComponent("HttpConnection") before calling getRequest, matching how the other loaders get theirs. Doing it in the constructor is not an option, because a MonoBehaviour has no gameObject to attach to at construction time, so init is the first safe point. I leave the note that the connection is never reset after a reply, reworded so it no longer claims the connection comes from new.

For friends I widen the field, both constructor parameters and getid() to long. Anything that parses the id from the server reply and calls these constructors, or stores the result of getid() in an int, will stop compiling or must be widened too; those callers still need a look across the project. A test should fetch friends and coin senders whose Facebook ids are larger than int can hold and check that getid() returns them exactly, and a news test should check that the NEWS request is actually sent and its items parsed, and that a missing reply surfaces as an error rather than hanging.